Some names in LinkDescriptionManager don't say what they hold. The constructor takes the HUD controls manager under the name controlsTransition. The split link name is stored in a variable called name, though it is an array of parts. The station and craft helpers take a vague data parameter, and the results of the component lookup are in findObjectsOfType. Readers keep having to work out what each value is. I want every one of these named for its contents, with behaviour left exactly as it is.

The manager handles a link's Name by splitting it on dots with empty entries removed. The first segment selects a branch. "Station" passes the second segment to ShowStationReciept. That method finds every UIStationComponent and fires _openStation for the one whose Station matches. "Craft" disposes the object and passes the whole array to ShowItemInCraft. ShowItemInCraft forwards the second segment to _hudControlsManager.OnCrafting, or an empty string when there is only one segment. "Description" passes the second segment on to ShowItemDescription. The logic is fine. The names are the problem: "name" is an array, not a name, and "data" is used for both a station identifier and the segment array. The constructor parameter controlsTransition is assigned to a field called _hudControlsManager, so the two names disagree.

I'll rename the split array to parts. It is used in the switch and carried through to ShowItemInCraft under the same name, so it reads consistently. ShowStationReciept's argument becomes station, which matches the component.Station comparison. The lookup result becomes stationComponents. The constructor parameter becomes hudControlsManager to mirror its field. I'm keeping the misspelled ShowStationReciept as is. Renaming a method is a wider change than renaming locals, and it's better done on its own.

Nothing outside the file needs to change for the local names. The constructor parameter name matters only to callers that use named arguments, or to a container that resolves by parameter name. That probably isn't the case here, but it's worth a quick search. Because behaviour is meant to stay the same, the useful tests are the existing ones for routing. A "Station.X" link opens the matching station. "Craft" with no second segment calls OnCrafting with an empty string. "Craft.Y" passes "Y". Links are ignored while paused.